The allocator and vector types in the `std` namespace have two-letter names such as `mq`, `mm`, `kj`, `mi`, `mf`, `mg` and `it`. These names say nothing about what the types hold. To learn that `std.mm*` is the allocator for `Statistics`, or that `std.mf*` is the vector of `EnhSim` pointers, a reader has to trace how each one is used. This slows down every review of the container helpers and makes the wrong overload easy to pick. I want each of these types, and the helper that builds the aux-container allocator, to carry a name that states its element type and its role. Behaviour must stay exactly the same.

Today the container helpers in `Module1` take parameters typed as `std.mq*`, `std.mm*`, `std.kj*`, `std.mi*`, `std.mf*`, `std.mg*` and `std.it*`. What each type means can only be worked out from its use:
- `StringAllocatorConstruct` and `StringAllocatorDestroy` take `std.mq*` and work on `basic_string`, so `mq` is the string allocator.
- `StatisticsAllocatorConstruct`, `StatisticsAllocatorDestroy` and `MoveStatisticsRange` take `std.mm*`, so `mm` allocates `Statistics`.
- `std.kj*` goes with `SetBonus**` in `MoveSetBonusRange`, `MoveSetBonusMemmove`, `MaxSize` and `DestroyRange`, so it is the allocator for `SetBonus` pointers.
- `std.mi*` plays the same role for `EnhSim**`.
- `std.mf*` is read at `config + 64`. Its `Size` divides the byte span by 4 and its `At` returns `EnhSim**`, so it is the vector of `EnhSim` pointers.
- `std.mg*` is read at `config + 88` and holds 1992-byte `Statistics` elements, so it is the statistics vector.
- `std.it*` is built from a `kj` in `ConstructIt` and handed to `DeallocateAuxCont`, so it is the allocator for `_Aux_cont`.

The function names already say what these are. Only the parameter types do not, and that mismatch is the whole problem.

I will rename the types themselves:
- `mq` becomes `StringAllocator`
- `mm` becomes `StatisticsAllocator`
- `kj` becomes `SetBonusAllocator`
- `mi` becomes `EnhSimAllocator`
- `mf` becomes `EnhSimVector`
- `mg` becomes `StatisticsVector`
- `it` becomes `AuxContAllocator`

I will also rename `ConstructIt` to `ConstructAuxContAllocator`. The simpler choice would be `using` aliases at the top of each file, or comments beside each parameter. Aliases would leave two names for one type and would have to be repeated in every file of the partial class. Comments drift out of date. Renaming the declarations gives a single name everywhere, and the compiler then checks every reference for me.

Overload resolution is the main thing I must not break. `Size` and `At` are overloaded on the vector pointer type, and `UninitializedMove` is called with different allocator pointers. These overloads are told apart only by those types. As long as each old type maps to its own distinct new name, every call binds to the same body as before. A careless merge, such as giving two allocators one name, would silently change which overload runs or cause an ambiguity error. I will keep the mapping strictly one-to-one.

The rename touches a lot of code. It covers the type declarations in the `std` namespace and every signature across the partial `Module1` files: this one, the one holding `MaxSize`, `Size`, `At`, `Resize`, `AllocateCastables` and `GetDps`, and the one holding `DeallocateAuxCont`. It also covers the pointer casts such as `(std.mf*)((nint)config + 64)`, and every caller of `ConstructIt`. Some files I have not opened yet probably reference these types too, so I will search the whole project rather than trust the places I already know. Other unclear names, such as `std.ip` and its `_Node`, stay as they are for now, to keep this change small enough to review.

Nothing here should change at runtime. The offsets, the shift by 2 for 4-byte pointers, the divisor of 1992 and the 1073741823 returned by `MaxSize` all stay exactly as written.

A successful build is the first check. Beyond that, tests should pin down the behaviour the rename must not disturb:
- `Size` on the `EnhSim` vector returns 4 when begin and end are 16 bytes apart.
- `Size` on the statistics vector divides the byte span by 1992.
- `MaxSize` returns 1073741823.
- `MoveSetBonusMemmove` and `MoveEnhSimMemmove` return `_Dest` advanced by `count * 4` bytes.
- `At` still reports an index at or past the size before it forms an address.